There is no test today for how a quark picks a waypoint path. The behaviour that matters is this. From a position, the route runs from the nearest waypoint on a path to that path's end. When several paths share one set of endpoints, the first free one is chosen. Once an endpoint is claimed it records the fermion holding it. When every endpoint is taken, no route comes back. I want a test that pins all of this down so later edits to movement don't quietly break routing.

The change only adds a test, so my job is to pin down what WaypointPath and MultipleWaypointPath already do. The test builds waypoints in a chain through their next links along the x axis: start at 0, middle at 5, end at 10. It puts them into one WaypointPath and lists that path twice as WayPointPathData entries under a MultipleWaypointPath. Two entries let me check skipping to the next free one without building a second path. From a probe at (6,3,1), FindNearestWaypoint should return the middle waypoint, which is closest. FindNextAvailableWaypoint near there should return middle's position, then end's, and leave out start. That covers the "nearest to the end" slice.

Next I claim entry 0 for Quark with SetUnavailable. Then GetIndex should report true and move the index to 1. GetData(0).GetFermion() should be that same Quark. I claim entry 1 as well, then check that hasAvailableEndPoints is false and that FindNextAvailableWaypoint returns null. Null rather than an empty array is the outcome I am pinning, and it needs confirming against the code. I call Host.Wait first so the scene and Quark have settled, as the other tests in this class probably rely on. The lists are written out fully qualified because the file may not import System.Collections.Generic; that is worth checking.